The module lifecycle hook on GameMainC is spelled "OnInte", and so is the internal "Inte" call. Every game module has to override this misspelled name, and the docs repeat it. I want the hook and its caller correctly named "Init"/"OnInit" everywhere, so the module API reads properly.

Right now GameMainC exposes a protected virtual OnInte, which the internal Inte method calls. GameCenter's SwitchGame registers the module in the DataCenter under its Key and then calls main.Inte(). Every module overrides OnInte and calls base.OnInte(): Hall, Login, GouFei, BallColliderBall, and a standalone-capable game in Core. The summary comment on GameMainC and the SwitchGame doc both say "OnInte", and a comment in GouFei about load failures refers to it too. The name is only a typo, and it spreads to every new module.

I'm renaming in place rather than adding an OnInit that forwards to OnInte. A forwarder would leave two hooks and invite double overrides. This is a breaking rename: each override and base call has to move together, or compilation fails with "no suitable method to override". That compile error is the real check. I'll still search the rest of the project for remaining "Inte" references, including comments and reflection by string. A quick test should switch to a module and confirm OnInit runs after the DataCenter registration.